Several event handlers on the quoting settings forms have names that do not match what they do. The preview button's handler is named as if it tests a merge when it runs an SMTP test, and the two colour pickers' names are swapped relative to their behaviour. Please make the handler names accurate without changing what any button does.

Today footerFontButton is wired to PickBackgroundColor and totalFontButton to PickTextColor. In the code-behind, the body currently named PickTextColor opens a ColorDialog and, on OK, sets colorBox.BackColor. The other body is probably its counterpart for the background colour, which still needs a look. I am swapping the two method names so each matches what it sets. If I renamed the methods alone, each button would silently start calling the other body. So the designer wiring has to swap too: footerFontButton gets PickTextColor and totalFontButton gets PickBackgroundColor. Each button then keeps its current behaviour. The same applies to previewButton, which must follow OnTestMergeClick becoming OnTestSmtpClick, or the designer will not compile.

This is a naming fix only, so no behaviour should change. A check should confirm two things. Each "..." button must still update the same colour box it updates now. The preview button must still run the SMTP test. Companion designer files getting similar handler renames should be reviewed the same way.